The setup dialog does not decide whether the printer settings tab appears based on what the caller asked to edit. Callers that request printer settings, such as a hardware or Heartland setup, should see that tab, and everyone else should not.

In the visibility block of the setup form, the DB, CN and SV tabs are switched on or off with rrappconf.Enabled for Database, Client and Server. The PS tab is never touched there, so it probably keeps whatever state the designer gave it, whatever configuration type was passed in. The obvious fix is to set it the same way from Enabled(dradetoConfigurationType.PrinterSettings). That only works because PrinterSettings now has its own bit, 8, and OfflineDatabase has 16. Enabled tests (_type & type) != 0, and the old value 5 shared bits with Database and Server, so a plain Database edit would have shown the printer tab. The Offline tab stays forced hidden as before.

I need to check that ReadForm handles the printer fields sensibly when the tab is hidden. A test should pin down three cases. A Database-only edit hides PS. Hardware shows PS but not DB. Heartland shows both DB and PS.